The conveyor shaft piece builds its first room wrongly when the shaft is entered from below. That room gets the side corridor walls, and coins start partway up, when it should be a plain shaft room open at the bottom. Other pieces can enter from below, so this matters. Side entries should keep their corridor.

Right now the first-room branch in ConveyorShaft tests `i == 0 && this.entranceDir != 0`. As the old comment says, entranceDir is always 2, 1 or 3, so the branch fires for every first room. A bottom entry (2) therefore gets the two conveyors from row 0 to 9 that build the side corridor, and probably the entrance walls too. That can block the opening below. The coin loop repeats the same test, so coins start at row num4 rather than 0 even when no corridor exists. The right discriminator is side versus bottom, so I compare against 2. I could check explicitly for 1 or 3, but `!= 2` is the exact complement and needs the least change. I also replace the comment, which would otherwise be misleading.

Both spots have to stay in step, or coins will skip the bottom rows of a plain room. Edge cases are entranceDir 1 and 3. Their behaviour is unchanged, and the inner `entranceDir == 3` branch still picks which side gets the opening. A test should seed many builds, find shafts entered from below, and assert that the bottom edge of rooms[0] has at least overlapNeeded open tiles.